The note classes in the Inventory namespace reach the current chart session through `m.p().d()` and `m.p().o()`, and name cues as `Data.e.ScoreEvent`. Nobody reading them can tell that these ask whether the session is the local tutorial, or fetch its guide. The calls should read plainly, as "is this session local" and "get the tutorial". Game behaviour must not change.

Today this note class does three things through the unclear names. It calls `m.p().d()` when it is set up, to pick `GuideUpdate` as its update action. It calls it again each frame, to show and hide the hold cue around the mark's end position. It calls it a third time when a hold is released, to reset `Time.timeScale`. The cues go through `m.p().o().ShowCue(Data.e.ScoreEvent.b/.c, …)`. The session class itself already explains what these are: `d()` returns `local`, which is set when a looping chart is loaded. `o()` returns the `TutorialGuide`, or null. I will rename them where they are declared, to `ChartSession`, `GetInstance`, `IsLocal`, `GetTutorial` and `Begin`. I prefer that to adding wrapper methods, because wrappers would leave two names for one thing.

Every caller has to follow, not just this file. That means the other note classes, the input judge, the bubble submit paths (including the comments that quote `m.p().d()`), and `TutorialGuide.ShowCue`'s parameter type, which moves to `Data.TutorialCues.ScoreEvent`. Callers that null-check the tutorial keep that check. This is a pure rename, so a test only needs to show two things: the build succeeds, and a looping chart still shows the same hold cues and skips sending to the server.